The schedule alert checks the calendar of the user who triggered processing for every subscribed recipient. Each recipient is then emailed based on someone else's schedule. Each subscriber's alert should depend on whether their own calendar has events in the date range.

Inside the per-row loop, the code builds schedulesCalendarFilter with FromDate and ToDate in the app date format. It then calls _dataProvider.ScheduleCalendar with the method-level UserId. The row's UserRefId is used only as the recipient passed to SendMailToEmployee. So the Count > 0 check returns the same answer for every row. Every subscriber gets the mail, or none do, depending on one person's calendar. The fix is to pass UserRefId into the lookup so the check and the recipient refer to the same user. I also update the nearby comment so it stops describing the old behaviour.

Edge cases: a row whose UserRefId has no events should now get no mail. One thing still needs a look: whether ScheduleCalendar accepts a UserRefId in the same identifier form as UserId. A test should use two subscribers, only one of whom has events in the range, and check that only that one is mailed.